In the telekinesis quick-throw validation, the two aim directions being compared have unclear names. One is `now`, the caster's current look direction from network state. The other is `capton`, the direction reported in the lease. This makes the aim-mismatch and flattening logic hard to read and review. The names should say which direction is current and which is reported, so maintainers can follow and safely change the check. Behaviour, thresholds and refusal reasons must stay exactly as they are.

The method works out the caster's current look direction. It uses the ZDO look target minus an eye-height origin, or falls back to the caster's rotation forward when no look target exists. It stores that in `now`. It copies the lease's `QuickViewDirection` into `capton`. When there is no look target, both are flattened to yaw. Then come the cone test against the unflattened lease direction, the camera-origin distance check, the finite/magnitude check, and the angle comparison against `settings.Angle + 10f`. The purpose of `capton` is unclear from its name, and `now` reads like a timestamp rather than a vector.

I'll rename them to `currentLook` and `reportedLook`. That mirrors the existing comments, which already talk about the lease's direction versus the aim. It also makes the flattening comment read correctly: `reportedLook` is flattened, while `lease.QuickViewDirection` itself stays unflattened for `InCone`. I'm keeping this a pure rename. Reorganising the checks or moving the flattening is tempting, but it would risk changing which refusal reason wins when several apply. Both variables are locals, so nothing outside the method is affected, and no other files need edits.

Tests should confirm nothing changes. Each refusal ("OutsideAimCone", "CameraOriginMismatch", "AimDataUnavailable", "AimMismatch") should still fire for the same inputs, in the same order. A near-zero reported direction after flattening should still skip the angle check. A well-aimed lease should still end with "TargetConfirmed".